The commission page cannot be used yet. Its scripts refer to the UI manager under many different member names: the page and its object, the banner popup and where it goes, the guild's mission page, the upper bar, the guild war and copper popups, and a few screen-state flags. None of these exist on the UI manager today, so the feature cannot work.

A player should be able to open commissions from the main screen and see the open chapters. They should be able to start a commission with chosen cards and watch it count down. They should see the start and end banners, speed a commission up, and claim its reward.

The UI manager already holds the commission page as `panelCommission` and its object as `panelCommissionGO`. It also holds the upper info bar, guild war panel, copper popup and guild panel object. The commission scripts reach for the same objects under other names, such as `commissionPanelScript`, `commissionMenu`, `curPageGalactic`, `mHomeUI`, `onlinePanel_Commission`, `topMenu`, `countryWarMenu` and `dataScript`. Some member names in those scripts are unclear, but the call sites fix what type each one must have.

I could rename every call site in the commission scripts. That touches many places and could easily mix up which object a name means. Instead I'll add read-only properties on the UI manager that return the existing fields, so a single page instance backs every alias and no state gets duplicated. `curPage` and `missionMenu` return the manager itself. The banner's parent is the parent of `panelCommissionGO`, so the page must sit under a parent in the scene. `pageMission` looks the page up with `GetComponentsInChildren<PageGuildMission>(true)[0]`, which includes inactive children but would throw if the guild panel has none. Setup must therefore guarantee one exists. A few members stay as plain fields: the popup animation script, one PanelCommission slot, a banner GameObject, a reset-CD prompt, the Facebook list objects, and the bools `isTutorialing`, `needShowReward` and so on. Scene setup or the scripts assign these; the bools start false.

Scene construction has to build the page: four slots, the chapter list, the standby with card textures, the row prefabs and the banner. The commission panel needs its button wiring. Tests should pin down the whole flow. The chapters open now should be listed, and a commission whose prerequisite isn't done should stay hidden. A level 12 player should have only the first slot open. Starting a commission should show the mission_start banner and count down. When it finishes, the upper bar's finished count should rise, reopening the page should show mission_end, and claiming should pay out copper and free the slot.